The test suite for the company group screens only covers declaring a subsidiary from its parent company's detail form. Nothing checks the rest of that link's life: choosing it on the company's diagram, changing its ownership percentage through the context menu, and then deleting it. Those paths can break without any test failing. I want the existing subsidiary test extended so the same link is also modified and then removed from the parent's form. After the modification, the stored percentage should be checked. After the deletion, the parent should have no subsidiaries left.

Today `Filiale_Declaree_Depuis_Sa_Societe` opens the parent's `frmDetailSociete` and declares a subsidiary through `frmDialogFiliale`. It then reloads the list and asserts the name "Moulins Petit", 30 percent and the parent id. The dialog handler `f_Filiale` returns False for any form that is not `frmDialogFiliale` and that the check before it does not handle. It only knows the creation flow: on the first call it ticks `_rad_Mere` and enters 30. That handler covers creation, but not editing, and not the confirmation box that deletion probably shows.

I'll extend the same test rather than write a new one, because modify and delete need an existing link, and the test already builds one. The name becomes `Filiale_Declaree_Modifiee_Supprimee_Depuis_Sa_Societe`. After the existing assertions I loop over `mnu_ModifierFiliale` and `mnu_SupprimerFiliale`. Both actions run on the link currently selected in the `_dia_Filiale` diagram, so I have to select it first. I don't want to set selection through some private field, because that would skip the real hit-testing. Instead I get the `VSDiagramLink` with `GetLink(l_Id_Filiale)` and take the midpoint of `Anchor1` and `Anchor2`. I adjust that point by `AutoScrollPosition`, since anchors are in content coordinates while mouse events are in client coordinates. Then I invoke the non-public `OnMouseClick` by reflection with a left-button `MouseEventArgs`. If the control hit-tests differently, the midpoint of a straight link is the obvious choice, but this is worth a check if the links are drawn as curves. I select again on each pass, because the modification probably refreshes the diagram.

In `f_Filiale`, any form other than `frmDialogFiliale` that the earlier check does not handle now gets passed to `f_Oui` instead of returning False. That should answer the deletion confirmation. I'm assuming `f_Oui` is the helper that clicks Yes on a message form, so I need to confirm what it does with other forms. When the dialog opens with `_ModeSaisie` equal to `eModeSaisie.Modification`, the handler sets `_txt_Pourcentage_Mere` to 40 and clicks `_btn_OK`. I test that mode before the `p_Demande` flag, since the flag is already True after creation and would otherwise send the edit down the wrong branch.

After each pass I assert that `F.Messages` is empty and reload `dsFil` with `Fill_Liste_Filiale`. After the modification, the first row's percentage must be 40. After the deletion, `crmd_filiale.Count` must be 0. Between them, these checks confirm that the context menu acted on the link picked by the click, that the edit was saved, and that the deletion removed the link instead of silently doing nothing.

Edge cases: if the click misses the link, the menu items may be disabled or may act on nothing. The percentage assertion or the final count would then catch it. The reload reuses `dsFil`, so I should check that `Fill_Liste_Filiale` clears the table before filling it. Otherwise stale rows would hide a failed deletion. `UnloadDefInstance` still runs at the end as before.